When one folder fails to delete during the folder-deletion pass, the failure is swallowed without a word. The return code becomes -1, but a later non-empty folder can overwrite it with 1. Users need to see which folder failed and why. Separately, the sound player is never released after it finishes playing.

In the deletion loop, the catch block ignores the exception. It only sets retCode to -1 and moves on to the remaining folders, and a later non-empty folder can reset retCode to 1, so the failure can vanish completely. I want to keep the loop going, because one bad folder should not stop the others from being cleaned. Rethrowing or breaking out of the loop would change that. So I will show a warning MessageBox inside the catch, with the exception message and structFolderSketch.SubFolderPath, and titled to show that the failure came from DeleteFolder. retCode still gets -1 as before. One thing to watch: several failing folders means several dialogs, one for each.

Next, the SoundPlayer used with PlaySync is never disposed. PlaySync blocks until the sound ends, so I can dispose it right after that call without cutting playback short.

A test should make one folder fail to delete and check that the warning names that folder's path and that the loop still handles the folders after it.